The bit-picker control in the GPSEQ namespace names its eight bit buttons inconsistently. Bits 7 and 6 are fields called B7 and B6 with the Name values "B7" and "B6". Bits 5 through 0 are lowercase b5 to b0. The section comments in the layout method are uppercase throughout, even where the field is lowercase. This makes the code harder to search and read, and designer tooling shows two oddly cased names. All eight buttons should follow one lowercase naming scheme, in the fields, the Name strings and the comments. Behaviour and layout must not change.

Today the bitpick control holds eight Button fields for bits 7 down to 0. The top two are declared B7 and B6 and the rest are b5 to b0. updatebits reads maskval and bitval against 128 and 64 and writes one, zero or dcchar into B7.Text and B6.Text. The keypress switch sends '6' and '7' to bit_Click with B6 and B7. InitializeComponent creates those buttons and sets their Name to "B7" and "B6", while the other six get lowercase names like "b5". The comment headers above each button block are all uppercase, B7 through B0, so most of them don't even match the field they describe.

Nothing is broken at runtime. The problem is only consistency. Anyone searching for "b6" or a loop-like pattern across the buttons trips over the two capitalised ones. The Name property also shows up in the designer, so the odd casing leaks out there too.

I want everything lowercase, because six of eight are already lowercase and the control's own Name is "bitpick". Uppercasing all eight would touch far more lines and go against the local style. A rename refactoring in the IDE would work, but I'll do it by hand since the file is small. I need to make sure I catch every reference: the two field declarations, the four assignments in updatebits, the two cases in the key handler, the two constructions, the two property blocks, and the two Controls.Add calls. The comment headers for all eight blocks get lowercased too, including b5 through b0 whose fields were already right.

Changing the Name strings from "B7"/"B6" to "b7"/"b6" is the one piece that could matter beyond this file. If anything looks up controls by name, for example Controls["B7"] or Controls.Find, it would stop finding them. WinForms string lookups on ControlCollection are case-insensitive, I believe, but I should still grep the project for "B7" and "B6" to confirm nothing relies on the old names. bit_Click identifies the bit via Tag ("128", "64"), which I leave alone, so click handling is unaffected. TabIndex, Location, Size and the event hookups stay exactly as they are, so tab order and layout are unchanged. The Controls.Add order also stays the same, so z-order doesn't move.

C# is case-sensitive, so if I miss any reference the build fails outright rather than silently misbehaving. That makes the compiler a good check for the field rename itself. The risk that remains is in string lookups, hence the grep.

For a test, I'd pin down that pressing '6' and '7' toggles the bit-64 and bit-128 buttons. I'd also check that updatebits with a mask of 192 shows the correct one/zero for those two, and dcchar when they are masked out. A small check that the child control names are b0 through b7 would lock in the naming going forward.